The lobby ranking screens (world, by nation, and within the player's own country) do not show live standings. They should show real rankings from the online score boards, including the player's own rank, score and nickname. Each board should refresh at most once a day and otherwise show its cached copy.

The lobby's ranking buttons only switch screens, so nothing sends the player's score (userBP) anywhere or reads a board back. I'm giving Constant three board names next to its other fixed strings, so the lobby and the rank code don't hard-code them. rankWorld is keyed by user. rankNation is keyed by userLan. rankContry is a prefix that gets userLan appended, so each country has its own board of players. I'm keeping the existing "Contry" spelling so the name lines up with CanReqContryRank and the other contry-named members. Any server code that reads these boards probably needs to use the same names, and I still need to check that.

The player's own row shows userNick. Today UserInit always overwrites userNick with the first six characters of userName, even when a nickname is already set. I'm changing it to derive the nickname only when userNick is empty. Tests should check three things. The own rank should equal the number of strictly higher scores plus one, and the score should show in "n0" format next to the current userNick. A second open on the same day should come from the PlayerPrefs cache. Once the request time has passed, the board should be fetched again.